The "activate geolocation" and "activate data connection" alerts on this page only work the first time it is shown. After the user navigates away and comes back, the view model's "nogps" and "nodata" messages no longer produce an alert, so the user gets no hint why forecasts fail to load. The alerts should appear every time the page is visible.

Right now the page subscribes to "nogps" and "nodata" from PrevisionePreferenzaViewModel once, in the constructor. It subscribes to "PreferenceGoToSearch" in OnAppearing instead. That pattern suggests the page subscribes when it appears and probably unsubscribes when it disappears. If OnDisappearing drops "nogps" and "nodata" along with the others, those two subscriptions are gone after the first disappearance. Nothing restores them, because the constructor does not run again. That fits the symptom: DisplayAlert never fires on later visits.

The fix is to move both subscriptions, unchanged, into OnAppearing next to the existing ones, so they follow the page's visible lifetime. I could instead stop unsubscribing them, but keeping alerts tied to visibility also keeps an off-screen page from showing dialogs. I still need to check that OnDisappearing really unsubscribes "nogps" and "nodata". If it does not, subscribing on every appearance registers the callback again each time, and one message could stack up duplicate alerts. A test should navigate away and back twice, send each message, and confirm that exactly one alert appears each time.